When converting to Java, indexing a native multi-dimensional array with several subscripts produces a[i, j]. That is not valid Java, so converted code that uses such arrays will not compile. Java native arrays need the nested a[i][j] form, the same as C# and Rust.

In Generate, the index expression picks its form from the target language. Only CSharp and Rust take the nested branch that writes a[i][j]. Every other language falls through to the comma-separated a[i, j] form, and the comment names Python, JS and PHP as its users. Java is not in the nested condition, so it gets the comma form, and for a real Java array that does not compile.

I only want to change Java when the subscript is on a native array. When Real is set, the index probably resolves to some member, such as an indexer on a collection, and Java may need other handling there that I should not touch. So I add Java to the nested condition guarded by Real==null, and I update the comment to match. The rest of the nested branch, including the parentheses around a non-simple Index, applies unchanged.

A test should convert a two-dimensional array access to Java and check that it comes out as a[i][j] and compiles. It should also check that indexer access through Real still comes out as before.